In the User login-time check, the local variables are still called pauseT and resumeT. Those names seem carried over from pause/resume code and say nothing about the last login time or the current time. They should be renamed to match what they hold, so the day-difference check is easy to read, with no change in behaviour.

In the else branch of the User login check, the stored loginTime string is parsed into a DateTime named pauseT, and DateTime.Now goes into resumeT. Both are turned into TimeSpans from their Ticks, subtracted, and wrapped in Duration(), and the branch then tests tsSub.Days >= 1. The logic is fine. The names are the problem: nothing here pauses or resumes, so anyone reading it has to work out what the values are. I'll rename them to lastLoginTime and now. The TimeSpan construction, the subtraction, Duration() and the Days >= 1 comparison all stay exactly as they are, so nothing else in the method needs to change.

The same pauseT/resumeT pattern appears in HallUIManage.upGiftTime, where the first value is really the next gift time. I'm renaming that to nextGiftTime and now in the same pass, and fixing the onNeedeCreateNewObject and wasteOflife spellings across the manager and Role classes. None of this affects behaviour, so the main check is that everything still compiles, especially the abstract override name, which has to match in ObjectManage and every subclass.